In the geolocation flow, the two async callbacks that print a received location and a caught exception take parameters with opaque names, `_arg1` and `_arg2`. Each method body then copies that parameter into a local variable before using it. This makes the code harder to read and debug, and it shows unhelpful parameter names to anyone looking at these overrides. The parameters should carry meaningful names and be used directly, with no redundant copy. Printed output and async behaviour must stay exactly as they are now.

Two nested closure classes in `App.Geolocation` override `Invoke` and return `FSharpAsync<Unit>`. The first receives a `Xamarin.Essentials.Location` as `_arg1`, assigns it to a local `location`, builds a printer for "Location : Lat = %f Long = %f", and calls `InvokeFast` through a `LatitudeCurryFunc` with `location.Latitude` and `location.Longitude`. The second receives a `System.Exception` as `_arg2`, copies it to `arg2`, and prints "Exception : %s" with `arg2.Message`. Both then return `this.Builder.Zero()`. The extra locals do nothing. They only rename the parameter and hide the real meaning from anyone reading the signature.

The fix is to rename the parameters themselves, to `location` and `exception`, and drop the copying lines. For the location callback this is the least disruptive choice. The local is already called `location` and the rest of the body uses that name, so renaming the parameter lets every later use stay as it is. For the exception callback I considered keeping `arg2` and just removing the copy, but `arg2` says no more than `_arg2` does. The body is a single print call, so changing its one use from `arg2.Message` to `exception.Message` costs almost nothing. I avoid `ex` or `e` so that the name matches the descriptive style of `location`.

The renames change no types and no override signatures, only parameter names. The overridden `Invoke` on the base `FSharpFunc` is matched by type, so the overrides still bind. Callers reach these through the base type, so probably no call site names the parameter. I should still check that nothing in the project calls `Invoke` with a named argument such as `_arg1:`. I should also check whether other closure classes in this file follow the same `_argN` pattern and should be renamed the same way for consistency. As for edge cases, a null `Location` or `Exception` would throw on member access exactly as it does now. The rename neither adds nor removes that behaviour.

A test should pin down the observable output. Invoking the location closure with known latitude and longitude should write the same "Location : Lat = %f Long = %f" line to stdout. Invoking the exception closure should write "Exception : " followed by the message. Both should return the builder's `Zero()` result. Capturing `Console.Out` around each call and comparing the text gives a regression check that the renames left behaviour unchanged.